The WebSocket client has two separate ways of building a pong frame: one for the bare keep-alive pong and one that echoes a ping's payload. Their code has drifted apart. Only the bare version checks for cancellation just before writing to the stream. On the receive side, incoming ping and pong frames have nearly identical handling, including the payload-size check and the read, written out twice. I want one consistent pong-sending path and one shared path for reading control frames, so that fixes and checks do not have to be made in two places. Behaviour seen by callers should stay the same.

Today `SendPongAsync(CancellationToken)` builds its own frame by hand. It takes the semaphore, checks the token and the connected state, writes FIN with OPCODE_PONG into byte 0 and MASKED into byte 1, copies a random four-byte mask, and writes six bytes. It also has a redundant `internalSendBuffer[1] |= 0` that is overwritten on the next line. Next to it is a `SendPongAsync(payload, offset, count, token)` overload used to answer pings. It copies the mask at offset 2, XORs the payload in from offset 6, and writes `6 + count` bytes. A zero-length payload through that overload should give the same six-byte frame. So the no-argument version can simply forward `Array.Empty<byte>()` with offset 0 and count 0. I still need to check that the overload sets byte 1 as MASKED combined with the length, so that a count of 0 matches the old header. I also need to check that it does its own state check under the semaphore.

The old bare pong checked the token again just before `stream.Write`, and the payload overload did not. Forwarding to it would silently lose that check. So I am adding the same cancellation check in the overload, right before the write. The ping-echo path then gains it too. That seems right, since a cancelled receive should not go on to write.

In `ReceiveAsync`, the OPCODE_PING and OPCODE_PONG branches both test `payloadLen` against the remaining `internalReadBuffer` space, call `Abort` and throw IOException if it is too large, read the payload with `readExactBytes`, and return null. I am merging them into one branch. Only a ping triggers `SendPongAsync` with the bytes it read. This keeps the existing contract: control frames yield a null result and the caller calls again. A received pong must never be answered, which the opcode test inside the merged branch ensures. I considered keeping separate branches and only moving the bounds check into a helper. A single branch is smaller, and the only difference between the two cases is the reply.

Tests should pin down several things. An unsolicited pong writes exactly six bytes: FIN and pong opcode in byte 0, the mask bit with zero length in byte 1, then the mask. A received ping with a payload is answered with a masked pong that carries the same bytes. A received pong returns null and writes nothing. An oversized control payload still aborts with the IOException. A token cancelled before the write causes TaskCanceledException, with no bytes sent.